FormPresenter.Upload and the related upload and programming signatures still expect the message-stream-out interface from Jalmenex.ExternalInterfaces.Interfaces. That interface is being pulled out of that assembly, so these callers no longer line up. Upload should keep streaming progress and error messages through an interface the application owns.

Right now Upload takes a Jalmenex.ExternalInterfaces.Interfaces.IMessageStreamOut, and StoreToDevice in the other partial takes the same type for its error stream. The shared Jalmenex.ExternalInterfaces library is being split up. MessageBoxEx is moving to Jalmenex.MessageBox, and IProjectModifier is moving out of the Interfaces sub-namespace into Jalmenex.ExternalInterfaces. The message stream contract belongs with the application's own behaviors, so I'm switching the parameter to ProgramRelayFBD.Behaviors.IMessageStreamOut.

I could keep an alias that points at the old type. That would leave the dependency on a namespace that is going away, so I'm retyping the parameters directly instead. Every implementer and caller that passes a message stream into Upload or StoreToDevice still needs a look, along with ProgrammingPresenter's constructor, so that they all take the new interface. A build is the main check here. A test should pin down that Upload still reports through the passed stream, and what Upload does when programmingController is null.